Critical hits happen about one percent more often than the critical stat says. A character with zero crit chance can still land crits. Every skill's crit roll should match the configured percentage exactly, so that crit-chance stats and balancing numbers mean what they say.

In this flame pillar, both in the repeated damage pass and in the final pass, the roll is critHit = critRdm <= critical, with critRdm from Random.Range(0, 100). With integer arguments, Unity's Random.Range leaves out the upper bound, so the roll runs from 0 to 99, which is 100 values. Testing with <= counts critical + 1 of them. A critical of 0 still crits on a roll of 0, and 30 gives 31%. Switching to a strict < gives exactly critical out of 100: 0 never crits and 100 always does. I could change the roll range or use Random.value * 100 instead, but flipping the comparison is the smallest edit and keeps every skill's roll the same.

The same pattern shows up across the other skills and in GameUtility's area-damage helper. I'll fix all of them together so crit odds stay the same between characters, and I'll search the rest of the project for any other <= critical checks. A test should pin a forced roll of 0 against critical 0 (no crit), a roll of 99 against critical 100 (crit), and a roll equal to critical (no crit).